The lamp selection feature reads one more lamp table than the device reports: a count of 2 yields three reads and three rows, and a count of zero still triggers one read. The list of available lamps should match the reported count exactly.

Right now, when the count message succeeds, `_numberOfLampTables` is set from `message.Data[0]` and `GetLampType(node)` is called with no check on the count. Each successful lamp read calls `OnLampAdded` and then checks whether `_numberOfLampTables > 0`. Only inside that branch does it decrement the count and issue another read. So the first read is never counted against the total. A count of N gives N+1 reads, and a count of 0 still gives one read and one row. The existing comment even states the three-reads-for-two outcome.

I'll guard the initial `GetLampType` call so it only runs when the count is above zero. I'll also move the decrement before the check, so each completed read consumes one table and the chain stops once none are left. Decrementing after the check would keep the extra read. A failed read still ends the chain, and a failed count read still leaves the list empty. I'll update the comment to say two reads and two rows. Tests should check that counts of 0, 1 and 2 give 0, 1 and 2 reads and rows, and that a mid-chain failure stops further reads.